The guide mission entry in the lobby no longer builds against the current resource loader, because the loaded guide image is not typed as a game object. The entry should again load its "Guide_" image by step id and place it under itself.

Right now `LobbyScene_GuideMissionContent` assigns the result of `ResourcesManager.GetInst().GetUIResources("Guide_" + id)` straight to a `GameObject` local. That local is then passed to `GameObject.Instantiate` with this entry's transform as parent. The loader now probably hands back a more general object type, so the implicit assignment no longer compiles. The smallest fix is to convert the result to `GameObject` at the call site. Changing the loader's signature back would touch every other caller, so I'd rather not.

I'll use `as GameObject` to keep the assignment type-correct. The catch is that a missing resource, or one of the wrong type, becomes null, and the failure only shows up later at Instantiate, not at the cast. A direct cast would fail right away on a resource of the wrong type instead. Other callers of `GetUIResources` probably need the same treatment and still need a look. A test should open the guide mission list and confirm each entry's image appears under it.